After a revive the game can end a second time, and the revive countdown on that second game over does not start fresh from five: it carries on from where the first one stopped. It should start again from five. Two power-ups also need pinning down on a board where one tile is linked to others. Tapping the trash button twice in quick succession should take one group and charge once. The hammer should then still remove a linked tile cleanly. Players shouldn't lose coins or see a stale timer because of how fast they tap.

In GameOverManager, reviveSecondsLeft is a field set to 5 only where it is declared. OnEnable starts CountRevive, which ticks it down once per real second. The first game over drains it, and the panel is enabled again after a revive. At that point the coroutine resumes from whatever is left, so the countdown on the second game over starts short. The simplest fix is to set reviveSecondsLeft to 5 in OnEnable, right before StartCoroutine(CountRevive()). I'll also update the comments that still say it "only decreases". Resetting when the countdown finishes or in the revive click would also work, but tying it to OnEnable covers every way the panel opens.

For the test, I'll extend ReviveWithAVideoClearsTheLowRowsAndPlayGoesOnButOnlyOnce. I read reviveSecondsLeft by reflection right after the first ReachGameOver, before anything else runs, and read it again once the second game over shows. The two values should be equal, because both readings come the same short time after the panel opens. That is cleaner than asserting exactly 5, which a tick could upset. The field is private, so a small helper reads it through BindingFlags.NonPublic and Instance on the GameOverPanel's GameOverManager.

I also want a test for double-tapping the trash on a 5,5,5 board, where tile 0 is linked to tiles 1 and 2. The test starts with 60 coins, clicks TrashButton, steps the engine once, and clicks again. It then expects 40 coins and exactly one powerUpUsed in the output, so the second tap must not charge again or take a second group. The trash fix itself is probably in code I still need to check. After that, the hammer tapped on tile 0 at 0 5.5575 should drop the tile count by one and bring coins to 0. This probably depends on the hammer searching the connectors for the ones belonging to that tile, as the test comment says.